The loopback tests each keep their own copy of the same scaffolding. The colour-management tests, the server tests and the buffer-protocol tests each define a private wl_compositor listener, and several of them declare their own libc pipe, write and close imports. The copies have drifted apart: one pipe is blocking and one is non-blocking, and one reader stops after a single short read. Every new protocol test adds another copy. I want one shared test compositor and one shared pipe helper that all these tests use, so each test only describes what is specific to its protocol.

At present this colour test class declares its own P/Invoke stubs for `pipe` and `close`. It also has a nested `Compositor` that creates surfaces and regions with null listeners. The ICC test writes "profile" into a blocking pipe through a `FileStream` over a `SafeFileHandle`, then sends the read end with `SetIccFile(pipe[0], 16, 7)`. On the server side, `SetIccFile` calls `iccProfile.Take()`, wraps the descriptor in a `SafeFileHandle` and a `StreamReader`, and logs the text. `BufferProtocolsTests` has a private `Fd` class built on `pipe2` with O_NONBLOCK | O_CLOEXEC. `ServerTests` has a richer compositor that records surface calls and region adds. These are three versions of the same idea.

I'll use a single public `TestCompositor` that every class can share. It keeps the created surfaces and regions in lists and shares one recording `SurfaceListener` and one `RegionListener`. That is a superset of what both old compositors did. The colour tests never look at surfaces, so giving them real listeners in place of null costs nothing. I'm choosing one shared compositor over a small one plus a rich one, because a second helper would just bring the duplication back. In `ServerTests` the regions now live on the compositor as `Regions`, not on the region listener's `Resources`, so its call sites have to follow that change.

For descriptors I'll move `Fd` out of `BufferProtocolsTests` into the shared test code and have the ICC test use `Fd.Pipe`, `Fd.Write` and `Fd.Close`. The old `Read` does a single 64-byte read. The server-side handler wants the whole stream, so I'll add a `Fd.ReadAll` that loops until end of file. The ICC test writes and closes the write end before the request goes out, so on a non-blocking pipe every byte is already buffered and the next read returns EOF rather than EAGAIN. `ReadAll` should still stop cleanly on EAGAIN, so a missing close fails the test instead of spinning.

Ownership changes as well. The handler will read through `iccProfile.Fd` rather than `Take()`, which leaves the descriptor with the `WaylandFd`. I still need to check that `WaylandFd` closes what it holds when the handler returns, or each run leaks a descriptor. On the client side, both pipe ends are closed explicitly through `Fd.Close`.

The ICC test should still confirm that the server receives exactly "profile" together with offset 16 and length 7. It should also check that `Create` on the ICC creator answers with the failed event giving cause Unsupported and the message "ICC v4 only". `BufferProtocolsTests` and `ServerTests` need to keep passing with the moved `Fd` and the renamed region list.